Microphone setup in the detectAudio component misbehaves in two ways. On first launch it asks for mic permission but does not wait for the answer, so the mic stays off until the next run. Starting or restarting the mic also freezes the game until recording actually begins. The mic should come on once permission is granted, and starting it should never block a frame.

Right now initMic calls Application.RequestUserAuthorization and then checks HasUserAuthorization right away. The request is asynchronous, so on a first run the check usually fails and nothing starts. Both initMic and startMic also spin in an empty while loop on the main thread until Microphone.GetPosition(null) goes above zero. That stalls the frame, and if the device never starts recording it hangs forever. Unity already yields the request's AsyncOperation from a coroutine, so I'll have initMic check authorization first. If it is missing, a coroutine yields on the request and calls initMic again only if permission was granted. If the user denies, it simply stops, with no retry loop.

For the wait, I'll replace the busy loop with a coroutine that yields one frame per check until the position is above zero, then plays and unmutes. I'll also require Microphone.IsRecording(null) in the loop condition, so a device that stops or fails to start ends the coroutine instead of polling forever. In that case it breaks out without calling Play. A side effect is that startMic and initMic now return before playback begins, so any caller that expects audsource to be playing right after the call probably needs a look. Tests should confirm that denial leaves the mic off without error, that granting starts playback, and that a failed start never calls Play.